In the expression/script editor panel, the small button and the editor are both assigned to the first cell of the top row. The layout then misplaces one of them, so they overlap or shift. The button should sit in the narrow right-hand column beside the editor, with the editor keeping the left side.

The typePanel has three columns: two at 50 percent and a third that is absolute at 27 pixels. That third column is clearly sized for the button. Right now both btn and editor are added at column 0, row 0. Because the button is added first, it claims that cell. When the editor arrives at the same position, the TableLayoutPanel has to resolve the conflict by relocating a control. The result depends on the layout engine rather than on intent. Row 1 is fine: rbExpression sits in column 0 and rbScriptMethod in column 1. So only the button's cell is wrong.

The fix is to add btn at column 2, row 0, and leave the editor at 0, 0. The editor probably spans the two percent columns, and that is worth checking in its span settings. A test should build the control and assert that GetColumn(btn) is 2 and GetColumn(editor) is 0, both in row 0. It should also check that their bounds do not intersect.